Every field's profile in the Field Profiles tool is built with default settings, and the user has no means to change them. There is no way to cap the number of rows each profile returns, to choose how that cap applies, or to pick a sort order. There is also no way to rename the tool's title. Users need to set these options once for all fields from the tool's setup area, see the results recalculate, and have the options kept when the report is saved and reopened.

Right now BuildCall in FMultiProfile creates a fresh AGenProfile for each selected field. It sets only the project, the name and one field entry, so every profile runs with whatever defaults AGenProfile carries. The tool stores nothing of its own in its definition, which means even a hardcoded choice would not survive a save. That is the whole cause: there is no place for the settings to live and no control to edit them.

Rather than add a separate settings class, I'll keep one template AGenProfile as the holder of the options. Its name field doubles as the tool's title, starting as "Field Profiles". AGenProfile already has sortMode, rowLimitMode and limitRows, and it can Serialize and Create itself. That makes persistence a matter of writing options.Serialize() into def["options"] in WriteDefinition and reading it back in ReadDefinition, calling base in both.

On read, the key may be missing or not a document in older saved reports. In that case the default stays. An Options button goes into setupPanel and opens a MultiProfileOptions dialog, owned by MainWindow.main. If the dialog reports no change, nothing happens. Otherwise a non-empty name updates the title through IFCSetTitle, and Calculate reruns the profiles. BuildCall copies the three options onto each per-field profile but keeps p.name as the field.

MultiProfileOptions itself still has to exist and expose hasChanged. Tests should cover four things: options copied onto every field's profile, a round-trip through the definition, a definition without "options" loading cleanly, and an empty name leaving the title unchanged.